The base page controller carries bookkeeping it does not need. It keeps a protected reloading flag that it sets when a reload starts and clears in reloadDone, and nothing seems to depend on it. Its header setup also measures the top bar and both menus and resizes the page view to fit between them. Header setup should only show or hide the top bar and open the top and bottom menus with the right entry highlighted. Page sizing should be left to the page itself. This keeps the controller small and stops it reaching into view layout.

Today reloadContent sets __reloading to true before it calls reloadContentRaw, and reloadDone sets it back to false before it updates the UI controller's last-page-update time. The field is protected, so before I drop it I still need to check every subclass for reads. I expect none. Without a reader the flag is dead state, and a half-finished reload could leave it stale and mislead someone later. I am removing it rather than wiring it into some guard, because nothing in this class uses it to decide anything.

initHeaders works out a top offset. It is zero when the title is empty and the top bar is hidden. Otherwise it is the top-bar height from getTopBarHeight(false) plus the return value of showMenuInTopBar. It then takes the height returned by showMenu for the bottom menu and passes both values to view.resizeContent when the view is not null. I want header setup to do only what its name says. After the change it still hides or shows the top bar, calls showMenuInTopBar only when there is a title, and opens the bottom menu from view.m_menu when a view exists. The return values of showMenuInTopBar and showMenu are simply ignored. The view null check is still needed to pick the bottom menu. The doc comment drops the claim that the page is sized between the menus. This matches the wider cleanup in other classes, such as the icon a menu row keeps but never draws.

Some pages may have relied on resizeContent being called here. I need to confirm that each page view now lays itself out, probably through its own layout, and check whether resizeContent still has other callers. A test should pin down four things. An empty title hides the top bar and skips the top menu. A non-empty title shows both. The bottom menu follows view.m_menu, or the default when the view is null. reloadDone still calls updateLastPageUpdate.